Several methods in these views copy a value into a throwaway local and then immediately assign or return that local. This happens with the HTTP response from the GET and POST branches, with the false returned by AddPage, and with the RelativeLayout built during page setup. It adds noise and makes the code harder to read. The code should be tidied so each value is assigned or returned directly, with behaviour left exactly as it is.

The request method awaits client.GetAsync or client.PostAsync and stores the result in a local named tmpAssign, then copies it into response. AddPage declares a bool tmp set to false and returns it. The page initialisation builds a RelativeLayout with HorizontalOptions and VerticalOptions set to FillAndExpand and BackgroundColor set to White, holds it in tmp, and then assigns it to relativeLayout. None of these locals is read anywhere else. Assigning the awaited call straight to response, returning false directly, and building the object initializer straight into relativeLayout give the same values in the same order. The only difference in the layout case is that relativeLayout now gets its value once the initializer has run, and nothing runs between that point and the old assignment. ShowLoading in a sibling view has the same pattern with aLoadingImage and aCloudListView, so I'm cleaning it up in the same pass for consistency.

There are no edge cases to speak of. The status check on response keeps the shape it has now, so if Method is neither Get nor Post it behaves as it does today. Tests only need to confirm that GET and POST still fill in response, that AddPage still returns false, and that the layout still ends up as the page Content with the same options.